On the sports pick slip, each game's second selection pair never appears. Only the first pair shows, and the mandatory-pick border colour always follows the first pair. Both pairs should be pickable, one under the other, in open games and in open games with a total-score entry.

Today the open-game cell builds a heading, the matchup label and a single two-button grid bound to SelectionPair1. CreateSelectionButton also hard-codes "SelectionPair1.MandatoryPickStatus" for the border colour, so a second grid would show the wrong status. I will pull the grid out into a helper that takes the pair path, and derive the status path from the item path. The open cell then adds grids for SelectionPair1 and SelectionPair2.

The total-score variant comes from SelectionPairCellTemplate, which builds its own stack. Rather than copy that tree, I will build the page's templates in the constructor. The total-score template wraps LoadDataTemplate and inserts the SelectionPair2 grid at index 3, under the first pair. That index depends on the child order in that template, so a test should check that both pairs bind and sit in order. I also fully qualify Xamarin.Forms.Entry there, probably because of a name clash.